In the loop that writes disk grid rows back to their LogicalDisk tags, the folder cell value is cast to Object before ToString() is called. That cast does nothing and makes the line harder to read. It should read plainly, with no change in behavior.

For each UltraDataRow in DataSource.Rows, the code reads the KeyFolder cell. It casts the value to Object and calls ToString(). The resulting string is compared with the translated "TargetFolder" placeholder, and TargetFolder is set to empty or to the folder. The indexer probably already returns object, so the cast adds nothing. ToString() is a virtual call and dispatches the same way with or without the cast. I am dropping the cast and calling ToString() on the indexer result directly.

One case needs thought. If the cell holds DBNull.Value, ToString() gives an empty string, the same as before. If the indexer returned null, the call would throw, and it would throw without the cast too. So nothing changes here. No other code needs to change. Existing tests should still show that the placeholder text maps to "" and that a real path is stored as is.